The four turn and flip actions each repeat the same "do we have a selection?" check before rotating. The selection tool itself should refuse to turn or flip without a finished selection and tell the user "At first you must select an area", so every caller gets the same behaviour.

Today RotateFlip on the selection tool assumes a selection exists and reads Form.BitmapZoomer.SelectionRect right away. Each action that calls it tests first whether Form.Mode is a SelectionTool and whether its State is NoSelection or HasFirstPoint, and shows the message if so. That is four copies of the same guard. The plan is to have the actions call Form.SelectionTool.RotateFlip directly. That only works if RotateFlip guards itself.

So RotateFlip begins by checking that Form.Mode is this tool and that state is neither NoSelection nor HasFirstPoint. Otherwise it shows the message and returns without touching the bitmap. Comparing Form.Mode to this matches the old is-SelectionTool test, assuming Form.SelectionTool is the single instance, which I should still confirm. The file now needs System.Windows.Forms, and the action file no longer does. The actions still call base.DoAction after a refused turn, where before they returned early only when the selection tool was active without a finished selection. I should check what that does. Tests should cover three cases: another tool active, only a first point, and a full selection, which should turn.